Values containing an apostrophe, percent sign, underscore or opening bracket must become LIKE patterns that match them literally. A quote in particular has to stay doubled inside its brackets, so a name like O'Brien cannot break the quoted SQL text it is embedded in.

The `ToSqlLikeString` extension in `welvanix.core.storages.mssql.extensions` escapes LIKE wildcards by wrapping each one in brackets. A single quote needs two treatments at once. It must be bracketed like the other special characters, and it must also be doubled because the pattern sits inside a quoted string literal. If the two steps interact badly, the quote probably ends up either undoubled inside its brackets or doubled outside them. Neither form is what SQL Server expects. I still need to check how the escaping steps are ordered in that extension and make sure the quote gets both treatments.

I want a test that pins the whole mapping with one input that mixes every case. The expected result for "O'Brien %_[" is "O['']Brien [%][_][[]". That checks four things together: the doubled quote stays inside a single bracket pair, `%` and `_` are each bracketed, `[` becomes `[[]`, and ordinary letters and spaces pass through unchanged. The test goes next to the existing schema-script text tests in `Backend.Tests.p019`. That file needs a using for the extensions namespace.